Exporting a structure model to Revit has two kinds of problems. First, the export fails or loses data when the generated .rvt file is already at its final location, or when a file with the destination name already exists. Second, metric models come out with wrong section sizes and forces, and area loads are not converted at all. In imperial models, line loads, level elevations and area loads are also not set consistently. The export should succeed every time and bring in every quantity at the correct scale for both unit systems.

Right now the export builds destinationFile from structureFileName and then always calls File.Copy(sourceFile, destinationFile) followed by File.Delete(sourceFile). If the two paths are the same file, the copy throws. If the copy were skipped, the delete would remove the only copy of the model. If a file already sits at the destination, File.Copy without overwrite throws. I'm comparing the paths case-insensitively, because Windows paths aren't case-sensitive. I only copy and delete when the paths differ, and I pass overwrite true so a stale earlier export doesn't block the copy. opPath stays set to destinationFile in both cases.

For units, the metric branch hard-codes section_length_conv_factor as 0.0393701, and force_conv_factor multiplies a KIPS "from" factor by 3280.83. Both give scales that don't match the incoming data. I'm switching section lengths to BaseUtil.GetConversionUnit(UnitsEnum.MILLIMETERS, "to") and setting force to 3280.83 directly. I'm also giving area_load_conv_factor a value of 304.7990612. That constant is empirical, like line_load_conv_factor, so it still needs checking against a known load in Revit. The imperial branch never set line_load_conv_factor, level_conversion_factor or area_load_conv_factor. I'm deriving those from KIPPERFEET, FEET and KIPSPERSQUAREFOOT, which means those enum members and the declaration of area_load_conv_factor have to exist elsewhere, and the area-load code has to use the new factor. Tests should cover: exporting when source equals destination, exporting over an existing file, and checking section, force, line-load and area-load values for one metric and one imperial sample.